Goods-receipt rows with more than one entry in their multi-valued fields fail to export in two cases. When several entries share the same line identity (same description, batch, quality status, item, line number and custom batch), the export only merges them if quantities, batches and best-before dates are all multi-valued; otherwise the duplicate throws. When batches are multi-valued but only one best-before date is given, the date handling breaks or uses the wrong date. Entries with equal identity should always combine into one line with summed quantity. A lone date beside several batches should fall back to the row's own expiry date.

The exporter builds `linekey` per entry and stores lines in `orderedLines`. Right now it only adds to an existing line's `Quantity` when the key is already present and `serialNumbers`, `batchNumbers` and `bestBeforeDates` all have more than one element. In any other case a second entry with the same key goes down the add path and the dictionary throws on the duplicate key. For example, quantities "5|3" with empty batches and dates produce two entries with identical keys, and the whole export fails instead of giving one line of 8.

The length checks in that condition add nothing useful. The key already encodes everything that distinguishes a line, including the date when dates are multi-valued. If two entries produce the same key they describe the same line, whatever the shape of the input. So I am dropping the extra conditions and merging on key existence alone. I prefer that to guarding the add with a try or a skip, because both of those would lose quantity.

The second problem is in `BestBeforeDate`. It reads `bestBeforeDates[i]` whenever `batchNumbers.Length > 1` and entry i's batch is non-empty, but it never checks that dates are multi-valued too. With batches "C1|C2" and a single date, entry 0 picks up the lone date and entry 1 indexes past the end of the array. The key construction already treats a single date as "not per-entry" by using an empty string unless `bestBeforeDates.Length > 1`. I am making the date assignment follow the same rule: use entry i's date only when both batches and dates are multi-valued. In every other case fall back to the row's `ExpDate`, formatted with `Definitions.DATE_FORMAT`, or an empty string when that value is null. This also keeps the stored date consistent with what the key was built from, which matters now that merging relies only on the key.

A test should insert a receipt with two rows. The first has quantities "5|3" and empty batch and date fields, and should become a single line with quantity 8. The second has quantities "2|1", batches "C1|C2", one date and a null `ExpDate`. It should stay as two lines, with batches C1 and C2 and an empty expiry date on each. That pins both the merge and the fallback to the row's date.